Planners want to see, for their work orders, which resources each one uses: resource type, machine, worker, resource, the process, the item and the sales order the work order was raised for, plus the planned duration. Today the DTO-based report call `GetIndentResourceDetails` on `IndentBLL` has no test, so there is no check that it follows these links correctly. The wanted outcome is a pinned-down behaviour. The call should list only resource lines that actually carry these links, and the order should come from the sales order line the work order line was drawn from.

The `TwoIndents` fixture already builds work order WO/00021 (indent 21) with detail line 211 and resource line 2101, and the neighbouring tests read it through `Program.Run` with a login from `TestDatabase`. I want the resource report covered the same way. The fixture alone does not fill in resource type, machine, employee, resource, process or the order link, so the test has to add those master rows and point the fixture's rows at them.

I need to be careful about the order name, because there are two plausible sources. The work-order load test just above reports `AllocationName` as WO/00021, which is the indent's own allocation. For resources, the order should be the customer order the line was drawn from. That means it follows `TINDENTDETAIL.MMDETAILID` to `TMMDETAIL`, then to its `TMMHEAD`, then to that head's `ALLOCATIONID` in `MALLOCATION`. I give that allocation a distinct name, ORD-1, so the assertion tells the two paths apart. If the query used the indent's allocation, the string would come out as WO/00021 and the test would fail. The process name comes from `TINDENT.PROCESSID`, so I set indent 21 to Stitching.

The test shares one database with the others, so it has to be rerunnable. I use ids in an unused 11xx range and delete each row before inserting it: resource type 1121, machine 1122, employee 1123, resource 1124, order head 1125 with detail 11251, allocation 1126 and process 1127. The updates to `TINDENT`, `TINDENTDETAIL` and `TINDENTRESOURCE` touch only rows 21, 211 and 2101. `TwoIndents` probably rebuilds those rows at the start of each run anyway.

For edge cases, only resource 2101 gets all its links. The other resource lines from the fixture keep their empty type, machine, worker and resource. The assertion expects exactly one row, so it pins down that incompletely linked resources are left out, probably through inner joins. If someone later changes those to outer joins, the extra rows will show up and the test will say so. I build one string per row from the id, indent number, the four resource names, process, item code (SHIRT from the fixture), allocation and `IndentResourcePlanDuration` (95). Comparing a single joined string keeps the failure message readable.

Something else has to change too. Setting `MMDETAILID` on line 211 and the rows left behind by `TwoIndents` live in `TINDENTDETAIL`. The beams test in the other test class sums weaving lines over every chain of drawn lines in that table. Whatever other tests leave there would skew its meters, depending on the order the tests run in. That test should start by clearing `TINDENTDETAIL` before it builds its design, and I'll note the reason beside it. It is cheaper and more honest than trying to make every test clean up after itself.

What the new test should lock in is this. The report is reachable by name through `Program.Run` with an empty filter `{}`, and it returns JSON that deserializes into `IndentResourceReportDTO`. Each row joins the resource line to its indent, indent detail, item, process and the sales order's allocation. Resource lines without their type, machine, worker and resource do not appear. I still need to look at whether the query applies any other filter, such as status, that the fixture's rows happen to pass.